The gateway SDO round-trip test covers only small payloads. It never transfers an object larger than 112 bytes, the size that needs segmented transfer in both directions. Segmentation bugs in SDODownload or SDOUpload would therefore go unnoticed. The test should confirm that a large object survives a full download and upload round trip.

The existing test downloads a short block to the slave through the gateway, reads it back into an ODEntry, and checks equality. Those payloads are small, so the segmented code path that kicks in past 112 bytes is probably never reached in either direction. I want a case just past that threshold. 130 bytes is enough to need segmentation without making the test slow.

I'll pre-size object 0x2200 subindex 0 on the slave's Drive with a 130-byte buffer. Then I download a patterned table to it as DATA_TYPE_U08 with length 130, and assert SDO_CONFIRMED. I check the slave's stored bytes directly, then upload into a fresh ODEntry primed with a 130-byte value and compare. I fill the table with i*7 truncated to a byte rather than zeros. That way a dropped, reordered or duplicated segment shows up as a mismatch instead of passing silently. I'm keeping all of this inside the existing try block so the current cleanup still runs. No production code needs to change.